The upgrade-reset code in PlayerUpgradesReseter.ResetUpgrades is hard to follow because of its local names. "upg" and "abUpgrade" say little. "level" actually holds a total of skill points to refund. "pl" is the player. Similar vague or misleading names appear in other scripts too, such as "nextLevelDiffrence" for a max-level check, "hasBoughtItem" for an affordability check, and "playerOne…" for values that apply to either hero. I want these renamed so each name says what the value is. Behaviour must not change at all: same refunds, same resets, same UI updates.

ResetUpgrades works like this. It builds a list of upgrades from every AbilityUpgradeSetter in the scene, skipping setters whose GetUpgrade returns null. It adds up each upgrade's upgradeLevel into a counter while calling ResetUpgrade on each one. It then hands that total to the Player through AddleftSkillPoints, and then calls UpdatePicture on every setter. The logic is fine, but the names are not. "level" suggests a single level when it is really the sum of refunded skill points. "abUpgrade" holds setters, not upgrades. "upg" and "pl" are abbreviations that make the reader stop and think. I'll rename them to upgrades, upgradeSetters, refundedSkillPoints and player. These are local variables, so nothing outside the method can depend on them.

I'm keeping the rename purely mechanical. I'm not restructuring the two loops or merging the setter pass with the refund pass. Doing that would change the order in which ResetUpgrade and the summing happen relative to the picture updates, and this change is only meant to improve readability. The one thing to watch is the order inside the refund loop: the level has to be added before ResetUpgrade runs, presumably because the reset sets the level back to zero. That order stays as it is. I'm also leaving the existing spellings of type and method names, such as PlayerAblityUpgrade and AddleftSkillPoints, because renaming those would touch other files and serialized references.

The same clean-up applies to a few sibling scripts. In AbilityButtonHighlighter the array becomes players. In PlayerAbilityUpgradeStat the flag becomes maxUpgrade. In ShopSlot it becomes enoughGold. In the movement scripts the playerOne prefixes are dropped. The ones I need to be careful with are AbilityButtonHighlighter and PlayerMovementDoubleTab, where the renamed values are private fields and not locals. I should check that nothing serializes or reflects on them. There is no new behaviour to test. A regression check should confirm that resetting with levels 2, 1 and 0 still refunds 3 points and that all upgrades end at level zero.